The arena and fief modes have no real defence. A player can open the arena's defence line-up and the fief's defence panel, but the chosen cards are not kept, so the next start shows nothing. Plunder, revenge and neutral mines resolve without a battle against anyone's cards. An occupied neutral mine still reads as an unowned gold mine. Line-ups should persist and come back at login. Raids, revenges and mine takeovers should be fought against the owner's defenders and pay out through the battle result. Occupied mines should show their holder, and fief logs and protection should stay correct.

Today the fight modes are only partly playable against another player's state. The arena's Defend panel has a Button_SetCards that opens Embattle, but nothing suggests the committed choice ends up in the role. The territory side is weaker still. A plunder takes a fifth of the other player's unharvested coin without a fight. Neutral mines are claimed without a fight. The neutral list keeps labelling a taken plot "Lv.1 中立金矿" instead of naming its occupier. The existing territory test pins that label for item0, so it has to become "Lv.30 小明" once occupation is shown properly.

The root need is a stored defence line-up per mode, plus a real battle wherever one player hits another. For the arena I want the Embattle commit from the Defend panel to land in Fight.DefaultZhen as a seat-to-card map. That map has to travel with the role at login, so the Defend panel is filled on the next start. For the fief I want a separate map, Modes.FiefZhen, keyed the same way. The arena and fief defences are different choices, so I keep them apart instead of reusing DefaultZhen. Plunder, revenge and neutral-mine attacks then go through the normal battle flow, ending in NewBattleWin with the coin shown in CoinNum. They do not apply the loot instantly.

The fixture needs more in it. 小红 should hold the second neutral mine and own a strong second card (关羽, d2). The territory test writes FiefZhen into state.json before playing, rather than baking it into the shared file. That way the older raid test keeps an undefended target. Card identities matter: 小明's first card c1 shows as 关羽, and 小红's d2, shown as 关羽 at level 50, is what the arena test picks.

Edge cases I have to keep straight: a win takes a fifth of the unharvested 2000, that is 400. 小明's coin must end at 49400. That figure only holds if harvesting, paying and crediting happen in the order the test assumes, which I still need to check against the plunder code. Taking a mine by fight moves it out of 小红's Mines into 小明's. Each plunder writes a FiefLog entry on the victim carrying RobbedCoin and the attacker's Bag, so the revenge list can show the attacker's defenders. A revenge consumes its entry; when the list is empty, the "您的复仇列表为空" tip appears. Attacking ends the attacker's own protection by setting LastPlunder to now or earlier. The victim gets an hour of protection, so LastPlunder is in the future for them.

Beyond the server handlers, the views need to read these line-ups. The Defend panels in the arena and fief, the Plunder/Defend preview, the NeutralMine occupier label "占领者:小红" and the Revenge item all have to show the stored cards. The ChangelBtn on a revenge entry should open Embattle and start the fight. The role serializer probably already sends Modes, but whether DefaultZhen goes out at login needs a look.

The tests should pin these outcomes. First, the arena line-up saves to DefaultZhen as exactly one seat holding d2, and shows 关羽 level 50 after a restart. Second, the fief defence shows 关羽, and the plunder preview shows 吕布. The plunder fight pays 400, and the mine changes hands. Third, after 小红's revenge, her FiefLog is empty and her coin is 1400. Her protection has ended, 小明's has begun, and his log names her.